The JPK_V7M export currently treats pro-forma invoices as sales: they land in the sales register and in the VAT declaration totals, even though a pro-forma creates no tax obligation. Pro-formas should stay out of both. Separately, input VAT on purchase documents with a negative gross should count as negative, consistent with how those rows are signed.

The type switch around the sales document types lists FVSprzedaz, Paragon, FKorekta, Fmarza, FWDT, CommercialInvoice and also FVProforma. Because of that, a pro-forma gets a sales row and adds its amounts to the declaration. Taking FVProforma out of that set is the simplest fix, and the type still exists for other uses. A test should build a single 23% pro-forma and check two things: JpkV7M3RowBuilder.Build returns nothing, and P_19 in ComputeDeklaracja comes out as 0. The builder probably relies on the same classification, but I still need to confirm that.

In the purchase loop, podatekNaliczony adds the sum of item KwotaVAT exactly as stored and ignores WartoscBrutto. The rows use a different rule: a negative gross forces the sign negative. So a correcting purchase whose items carry positive VAT inflates the deductible total. I will use the same rule here. When gross is below zero the total becomes -|vat|, and otherwise it stays unchanged. This also covers items that already carry negative VAT, so nothing is double-negated.